The bitácora statuses have been reworked into a new set: pending assignment, in progress, ready, did not work out, delivered variants and warranty variants. The folio model in the WPF client still refers to the old statuses. New folios should start as pending assignment. Assigning a technician to such a folio should move it to in progress, and removing the technician should send it back to pending assignment. Ready folios, including ready under warranty, should show in green. Without this the client does not line up with the new status list used elsewhere, such as the status filter.

Today `FolioBitacora` leans on three old `Estatus` members. The constructor starts every folio as `Estatus.SinAsignar`. `ColorEstatus` paints `Reparado` green and `SinAsignar` red. The `Tecnico` setter moves a folio between `SinAsignar` and `Pendiente`, and the `Estatus` setter drops the technician when the status becomes `SinAsignar`. The status list has been redefined, and the filter in the user control already lists `PendienteDeAsignar`, `EnProceso`, `Listo`, `ListoGarantia` and the others. So this model has to move to the new vocabulary, or it will probably no longer compile and will no longer describe the same workflow.

The mapping is mostly one to one. `SinAsignar` becomes `PendienteDeAsignar` in the constructor, in the colour switch (still red), in the `Estatus` setter guard and in the `Tecnico` setter. The "assigned, working on it" state that `Pendiente` stood for becomes `EnProceso`. One could keep the old names as aliases, but the new set splits states differently. There is a plain `Listo` and a `ListoGarantia`, and there is no single "repaired" value any more. So I map by meaning and do not rename mechanically. Both `Listo` and `ListoGarantia` are ready states and get MediumSeaGreen. `Cancelado` stays Tomato and `Respaldo` stays Plum. The comments that mention `Pendiente`, including the one in the restore-from-backup path, need to say `EnProceso` so they stay accurate.

The two setters call each other, so the edge cases sit there. Setting `Estatus` to `PendienteDeAsignar` while a technician is set clears the technician. That re-enters the `Tecnico` setter, which sets the status to `PendienteDeAsignar` again, and the equality checks end the loop. Assigning a technician only promotes a folio that is pending assignment. A folio already in `Listo` or under `Garantia` must keep its status. When restoring from the backup, `Estatus` is set before `Tecnico`, and the restored technician can still move a pending folio to `EnProceso`. That ordering stays as it is.

Tests should cover these cases. A new folio reports `PendienteDeAsignar` with colour Red. Assigning a technician moves it to `EnProceso`. Clearing the technician returns it to `PendienteDeAsignar`. Setting that status directly clears the technician. Assigning a technician to a `Listo` folio leaves it `Listo`. `Listo` and `ListoGarantia` both give MediumSeaGreen. Other places that compared against the old members probably still need a look.